The handshake options in the config enum now use new names. The RS-232 port still compares against the old ones, so the project no longer builds. The port must keep choosing the same XON/XOFF and CTS/RTS behaviour as before for each handshake setting, including configurations written by the legacy import.

When the port enters the Sending state, it reads Config.Handshake. For the combined handshake it sets both HandshakeXonXoff and HandshakeCtsRts to true. For CTS/RTS it sets only HandshakeCtsRts, and for XON/XOFF it sets only HandshakeXonXoff. The comparisons still use XonXoffAndCtsRts, CtsRts and XonXoff. The enum now names these Both, RTS_CTS and XON_XOFF, which matches what the new PlusImport writes. Other code is being moved the same way, for example MonitoringTypes.None becoming Disabled.

I will point each comparison at the new member and leave the mapping unchanged. I could add aliases in the enum or compare raw integers, but either would keep two vocabularies alive, so I won't. The None setting and any other value fall through with no Else, as they do now.

Two things still need a look. The enum's numeric values should stay the same, so saved configurations load unchanged. I also need to check for any remaining references to the old names. A test should check the flag pair for each handshake value on entering Sending. It should also check that imported legacy options land on these members.